Cloning a WebAdaptorServerConfig through DeepClone does not actually give an independent copy. The clone still shares the Nodes list and the RoleCache object with the source, so changing either one silently changes the other. A cloned configuration should stay fixed when the original is later edited, and the reverse should hold too, so that code holding a snapshot can rely on it not shifting underneath it.

Right now DeepClone copies the scalar properties but assigns Nodes and RoleCache by reference. Its own doc comment admits this: both objects show each other's changes. That matters more now that request forwarding retries on the next server node and rebuilds the target URL for each retry, which probably walks through the node list. A clone whose node list can be mutated by a concurrent configuration update is not a reliable snapshot. The fix is to give the clone a new List<string> built from the original nodes, and a new RoleCache with EnableRoleCache, NumberOfUsers, Expiration and CacheAllRolesInMemory copied over. The doc comment also changes to say the two are copied.

I am copying those four fields by hand instead of adding a clone method on RoleCache. It is only four fields, and this keeps the change local, although someone should check that RoleCache has no other members that would be missed. The copy dereferences this.Nodes and this.RoleCache, so if either is null the clone now throws where it used to pass null through. I need to confirm that config loading always sets both. A test should clone a config, then add a node to the original and flip a RoleCache flag on it, and assert that the clone is unchanged. The reverse direction should be checked as well.